Several entity classes in BancoDados keep a `modelo` field of type ZalroLixEntities on every instance. The field is used only by the computed display properties, such as the partner and operator names and the item summary on AutorizacaoSupervisor. Each read opens a new context and disposes it, yet the field keeps pointing at that disposed context, and it sits on serializable entity objects. The display properties should hold their lookup context only for the duration of a single read. The entity should carry no leftover context state between reads and no doc comment describing one.

Today AutorizacaoSupervisor declares a private `modelo` field marked NonSerialized. The computed getters use it as the target of their using statements: the partner label built from idParceiro, the two operator-name properties for idOperadorSolicitacao and idOperadorResposta, and the item summary that loads AutorizacaoSupervisorItens by id. Each getter assigns a fresh ZalroLixEntities to the field, queries through it, and disposes it when the using block ends. Once the read finishes, the instance still holds a reference to a disposed context. That context is never read again, but it stays alive as part of the entity's state. The field's doc comment describes behaviour that really belongs to each getter.

The clean fix is to declare the context as a local in each using statement. That ties its lifetime to the block by construction. Two other options are tempting. One keeps the field and nulls it after use. The other keeps one context alive on the entity for reuse. Both leave mutable, disposable state on an EntityObject that is serialized, and reuse would also change the fresh-query semantics the comments describe. A local variable keeps the behaviour identical: a new context for every read, the database as the only source, and one query per read. The getter bodies and their null handling do not change. The idParceiro > 0 check, the idOperadorResposta != null check, and the FirstOrDefault calls that can throw NullReferenceException on a missing row all stay exactly as they are.

The same field-plus-using pattern appears in other entity classes: ProdutoEmitente, FreteDocumentos, AgendaCompromissosAnimal, NFCartaoDesconto and several more. I'll remove the field and its summary there too, and convert every `using (modelo = ...)` to a local declaration. I still need to search the project for any other reference to `modelo` in these classes. If a reference remains after I delete the field, it will fail to compile, and some classes may use it outside a using block.

A test should pin down that each property returns the same strings as before. For example, the partner label reads "15 - ABC" for id 15, and the empty-string branches still return empty. It should also confirm that these entities have no remaining ZalroLixEntities instance field.